The sketch shape enumeration lacks the graphic shapes used by layouts: triangle, rounded rectangle, half circle, arc, cubic Bezier, freehand, and rectangle and polygon without snapping. Layout sketch tools need these with the numeric values 15 to 22. Every existing value, including None, must keep its current number.

Right now the enumeration counts up implicitly through AngledEllipse, BezierLine and BezierPolygon, which is 14. The doc comment then says the numbers jump to 28, and that later members count up from there, so GeoSphere3D is 29 and None is 33. The layout shapes belong in the gap between 14 and 28. I'm inserting them directly after BezierPolygon so they take 15 through 22 implicitly, in the order Triangle, RoundedRectangle, HalfCircle, Arc, CubicBezier, Freehand, RectangleNoSnapping, PolygonNoSnapping. That uses eight slots and still stays below 28. The member the comment is attached to probably carries an explicit value of 28, and that needs confirming. If it does, nothing after it moves. Appending before None instead would shift None, which the comment warns against.

The comment has to say the jump now starts at 22 (PolygonNoSnapping) and not at 14. I also add a short summary marking the new block as the layout's graphic shapes. Any switch statements or mappings over this enum should be checked to see whether they need cases for the new values. A test should pin Triangle to 15 and PolygonNoSnapping to 22, and confirm that GeoSphere3D is still 29 and None is still 33.